The test session's message-box closer only dismisses dialogs unanswered. Forms that ask a yes/no question before doing their work therefore always take the "no" path in tests. Tests need a way to answer such questions, for example with Yes, so those code paths can be exercised.

Today the timer in Phien watches for message boxes. For each one it records the text in Thong_bao, reading the private msgbox_text field when there is one and otherwise the form's Text, and then calls f.Close(). Closing a question box that way returns nothing useful to the caller, so any form that asks for confirmation just takes its "not confirmed" branch. The new manifest tests probably need that confirmation to go through. I'll add a public static DialogResult, Tra_loi, defaulting to None, that a test sets to the answer it wants.

When a box appears, I'll look among its Button controls for one whose text, with the mnemonic "&" stripped, matches Tra_loi.ToString(), and I'll call PerformClick on it. This drives the real button, so the box's own result logic runs. If Tra_loi is None, or the box has no such button (an OK-only box while Yes is wanted, say), I keep the old Close. The match relies on English button captions, which still needs a look on a localized system. Tests that set Tra_loi should reset it afterward so other tests keep the old behaviour. A test should check that a Yes-answered question really performs the action.